The test fixture cannot yet drive the combat features: next-arrow hotkey, zoom cancel, attack tuning, crits, stagger, tooltip, projectile hit and skill exp. Those tests need a scene with item prefabs they can look up, and a way to press a key once. Without that, the hotkey and item lookups cannot be checked.

Today the fixture's constructor sets up ZNet, a MessageHud and a GameCamera. Frame() advances time, sends "Update" to the Manager and calls Input.NextFrame(). The new combat tests look up items through ObjectDB.instance.GetItemPrefab("Bow") and similar calls, and they give items to players. Nothing builds an object database or a ZNetScene yet, so those lookups have nothing to find. I'll call GameWorld.NewZNetScene() and GameWorld.NewObjectDB() once in the fixture constructor. That way every test in the "Game" collection shares them, and no test has to set them up itself.

For the hotkey I'd rather not have each test toggle Input.SetKey around a Frame() call by hand. A Press(KeyCode) helper holds the key down for exactly one frame and then releases it. That matches a real tap. It also keeps the key from staying down into the next test, since the tests press G more than once and expect one step each time. The tests should pin down the equipped ammo and the exact MessageHud text after each press.